The master-table grid editor (the one behind the Tools and Accounts menus) and the Application Settings form depend on a file-level import of the MySQL client namespace to find the connection, adapter, command, command builder and exception types. That leaves each form's meaning tied to whatever type names happen to be visible in the project, which is fragile as other code and imports change. Each form should name exactly the MySQL client types it means, on its own. Loading, editing and saving rows, and the "Cannot connect to database" warning, must behave as they do now.

Today FrmMaster starts with an Imports of MySql.Data.MySqlClient and then uses the short names MySqlConnection, MySqlDataAdapter, MySqlCommand, MySqlCommandBuilder and MySqlException. These appear in the cn and da fields, in LoadTable when it fills DT and builds the command builder, and in the two Catch blocks. FrmSettings follows the same pattern. Every one of those names resolves only through the import. If another type with one of those short names becomes visible, for example through a project-level import or a type inside the project, the forms probably stop compiling or quietly bind to something else. I want each form to make its intent explicit.

I see two ways to do this. I could keep the import and alias it, or I could write the full MySql.Data.MySqlClient prefix at every use. There are only about half a dozen uses per form, so I will drop the file-level import and fully qualify each one. That keeps the file free of any ambient import and leaves nothing to misread. An alias would still be a file-level name that someone can shadow. The types themselves do not change, so the connection string, the SELECT built from Columns and Table, the command builder that generates the INSERT, UPDATE and DELETE for da.Update, read-only column 0, and the MessageBox text and buttons all stay exactly the same. The one thing to get right is the Catch clauses. If one of them loses its qualification, or ends up naming a different exception type, database errors would escape instead of showing the warning. FrmSettings needs the same treatment, including the MySqlCommand that carries the @Items parameter.

For tests, the existing UI tests should still pass unchanged. A check worth having is that the master editor loads a table with column 0 read-only, and that saving an edited row persists it. The seeded rows in the main-window tests also need a look so they cannot collide with other fixtures that share the database.